The grave and nearby-chest tests build a throwaway ZDOMan. Afterwards they put back ZDOMan.instance but not the static session ID, so a fake session leaks into later tests. The new recall recovery test is more exposed to this. Each test should leave the session ID as it found it, so results don't depend on test order.

Right now the carry-enchantment grave test saves ZDOMan.instance, Game.instance and Player.m_localPlayer. Then it creates a new ZDOMan inside a throwaway world, and in finally it restores only those three. Constructing a ZDOMan probably also sets the static session ID that ZDOMan.GetSessionID() returns. So after the test, the next test sees the original instance paired with a stale session ID. Anything that stamps ZDO owners or compares ownership against that ID would then behave differently depending on which test ran first.

I'll read ZDOMan.GetSessionID() together with the other saved values, and in finally write it back through Harmony's Traverse into the private static s_sessionID, since there is no public setter. That needs a HarmonyLib using. The sibling grave-slot test, the nearby-chest index test and the new recall test need the same capture and restore. A check would be that the session ID stays the same after each of these tests runs.